The test for an unreadable account.json only checks the startup log lines: that the fallback was announced and that one mastered class was counted. It never shows that the mastery read from the backup actually takes effect in play. I want the test to prove that a Brute mastered only in account.json.bak still gets its prestige tree (COLOSSUS) in game, so a corrupted account cannot quietly lose progression.

Right now UnreadableAccountFallsBackOnItsBackup writes a truncated account.json and a valid account.json.bak that marks brute as mastered. It runs the host for two frames and checks only two messages: "[account] account.json unreadable" and "[account] 1 mastered classes, 0 unlocks." That shows the backup was parsed and counted. It does not show that the mastery record gets as far as class selection, which is what matters to a player. A count of 1 could still be attached to nothing usable.

I'll keep the same setup and drive HostRun.RunIn further. The steps are: enter the lobby, press K, skip the intro, pick BRUTE, play as Brute, confirm, open the Prestige tree, and dump the screen. Then I assert "PRESTIGE: COLOSSUS" on top of the two existing checks. I use extra frames between clicks so each screen has time to appear before the next click. Extending this test is better than writing a new one because the backup scenario is already built here. The comment should also state the stronger guarantee. No production code changes; if the new assertion fails, the fallback path is broken.